In the method that loads a single assembly record by id, the two queries build their `@Id` parameter in different ways. One uses a separate local array and the other builds it inline. Both should be written the same way, so the method is easier to read and nobody is tempted to reuse the local parameter array in the second query.

Right now the method builds a local array `p` holding one `SqlParameter("@Id", id)` and passes it to the query that reads `_montazystaGT_Montaz`. The next query, on `_montazystaGT_MontazDokument`, builds its own fresh array inline. The behaviour is correct, but the mismatch is confusing. A later edit could easily pass `p` to the second `Zapytanie` call too. In ADO.NET a `SqlParameter` that is already attached to one command's collection generally cannot be added to another. Whether that problem shows up here depends on how `Zapytanie` handles its parameters, and I'd still need to check that.

I'll drop `p` and create the parameter array inline in the first call, the same way the second call already does. Each query then owns its own parameter instance. The opposite approach, a shared variable for both queries, is exactly the reuse pattern I want to avoid. Nothing else changes: the SQL text, the null and row-count checks, and the `out` handling stay the same. A test should confirm that loading an existing id still fills `montaz` along with its documents, and that a missing id still ends up with `montaz` null.